When a quest battle ends and play returns to the world map, the saved battle result is left behind. Only the rewards are cleared, so the stale result can be picked up again later. Also, after a fortress battle, the defending fortress does not reorganize its units reliably. Both should behave correctly.

In the quest branch of the return-from-battle coroutine, I go back to the capital and apply the inventory and the attacker reward. Then I call Data.DeleteBattleRewards, but I never delete the battle result itself. A leftover result can probably make a later entry into the world treat the old battle as unfinished. So I clear it next to the rewards with Data.DeleteBattleResult and update the comment to say that both the rewards and the result are deleted either way. Deleting it right there, once for both success and failure, matches how the rewards are handled.

The second problem is a copy-paste slip. The guard before attackedFort.OrganizeUnits() checks attackingFort, so the defender's units are reorganized only when an attacking fort exists. When an attacking fort exists but no attacked fort does, the call would throw. The guard should check attackedFort. A test should pin two things. After a quest returns, no battle result remains. A battle whose attacking side has no fort still reorganizes the defended fort.